The game data file today holds only zones and global scripts. Gameplay code now needs global settings, references, ability, progression and stealth settings, classes, attributes, skills, character stats and string tables. Each of these should be reachable from the single loaded data file instead of scattered elsewhere.

Right now GameDataFile exposes just Zones and GlobalScripts, and other code reaches loaded data through the static Data accessor. The new settings classes already expose an Instance property that reads GameDataFile.Data.GlobalGameSettings, GlobalReferences, AbilitySettings and so on. Lookups such as SkillManager's skill search and CustomGameDataLookup's class and attribute queries read Data.Skills, Data.Classes and Data.Attributes. So the file needs matching members, or none of that compiles.

I'm adding them as plain public fields, the same as the existing lists. I'll initialise the lists and the StringTables dictionary, keyed by StringTableType and then by int id, so the lookups' Find and enumeration calls don't hit null on an empty file. The single-object settings stay null until they are loaded, so anything reading Instance before then probably needs a look. A test should load a data file and check that the skill lookups and GetAttributeGameDataObject return the expected entries.